The reminder service has several problems that get in the way of running it unattended. Recipients are trimmed for the history row, but the gateway still gets the raw list with its spaces. A change to a setting such as the gateway password, made while the service runs, is not picked up until a restart. After an unexpected error, such as a locked database, a failed save keeps being retried on every later pass, so rows can be duplicated. Messages are also lost from the log file when the event log can't be written. All four should be fixed.

The loop already builds sTo by splitting reminder.To on ';', trimming each part and rejoining them. Only the history row uses it, though. CybenoGateway.SendMessage still receives reminder.To, so the gateway sees " 600111222 ; 600333444" and the history row records something different. Passing sTo to the gateway fixes this, and the comment should say it serves both. The existing test's expected outbox line has to change to the trimmed form.

LoadSetting takes the matching Settings entity and returns Single().Value. remindersDB is one long-lived context. Probably it hands back the entity it already tracks rather than refreshing it from the row, so an UPDATE made while the service runs is never seen. Projecting to the Value column with Select before Single reads the current value without going through the tracked object. I prefer that to building a new context every pass or calling Refresh, because it keeps the rest of the loop as it is. A test should start the service with a wrong SERVICEPASS, wait for the login error, update the password, and expect the next pass to send. The history should then show False followed by True.

The same long-lived context causes the retry problem. When LoadSetting's InsertOnSubmit plus SubmitChanges fails, the pending insert probably stays queued. Each later SubmitChanges tries it again, and once the database accepts writes again it can add a duplicate. The catch block ends the pass, so I replace remindersDB there with a new RemindersDB built on remindersDB.Connection, which drops whatever failed. The test can use an insert trigger that aborts as if the database were locked. It waits for "Error inesperado", drops the trigger, and waits for the invalid-configuration warning. It then expects exactly three Settings rows and one history row with False.

That test depends on the log file. In WriteToEventLog, WriteToLogFile sits inside the try after WriteEntry, so if the event source cannot be written, the empty catch swallows the error and the file gets nothing. I move the file write outside the try and dispose the EventLog with using. The installer's ServiceController gets the same using treatment. The test helper RunPass also needs an optional change step and a second wait.